Starting the main window is meant to tidy up the plugin folder, but an installed plugin must survive it. Today a plugin installed from its ZIP archive may lose its folder (and its DLL) at the next start, so it is no longer available. Startup should only remove leftover folders that belong to no registered plugin.

The startup code in MDI_Load runs a cleanup over the directories under Manager.PluginPath. As far as I can tell, it does not reliably tell a registered plugin's folder apart from a stray one. The likely cause is that it matches folders against the plugin entries the wrong way, or before those entries are loaded, so an installed plugin can be swept away with the junk. I want the cleanup to delete a directory only when no registered plugin points to it. I prefer that to dropping the cleanup altogether, because half-finished installs should still disappear. I still need to check how MDI_Load decides which folders are known, and fix the check there.

The existing PluginTests case already installs the TestPlugin archive and confirms TestPlugin.dll sits in its folder. Right after that, I make an extra directory named "unvollständig" under the plugin path. Then I show the main window through Dialoge.Bedienen, so MDI_Load runs. After that, the test checks two things: TestPlugin.dll is still in the plugin's folder, and the stray directory is gone. Together these cover both sides of the rule, keeping what is registered and removing what is not. I also update the class summary to state that startup keeps an installed plugin's folder.